The color setting's fields have confusing names: the label text, the tooltip and the reset color are stored under odd prefixed names such as `new_text` and `reset_labelColor`. Code that reads them is hard to follow. The fields should have plain, descriptive names, and behavior should stay exactly the same.

`ColorSetting` keeps its display text in `new_text`, its tooltip in `new_toolTip`, and the color to fall back to in `reset_labelColor`. `Value` holds the current color. Those names don't say what the fields are. `reset_labelColor` even suggests a label color when it really holds the setting's original value. The control that binds a legend reads all three: `BindLegend` reads the tooltip and the text, and both `ResetLegendColor` and the reset click handler read the reset color. I'm renaming them to `Label`, `ToolTip` and `ResetValue`, so `ResetValue` sits next to `Value`. The constructor changes to match. I'm not wrapping them in properties because these are readonly fields set once, and a pure rename keeps the change mechanical.

I'm doing the same kind of cleanup in `ScheduleEventArgs`, where `miJobSchedule` and `yCopyJobSchedule` become `schedule`. Since the parameter now shares the field's name, the setter has to use `this.schedule` to assign the field. Other readers of the old `ColorSetting` names probably exist elsewhere and still need a look; the build will flag any I miss. A test should check that binding a legend still shows the setting's text and tooltip, and that reset restores the color passed to the constructor.